The GT analysis workspace needs a "GT Full Report" menu entry that opens a full report for the current run's plate. Today the GT full report cannot be built from the analysis controller and a pyrogram control. Its form also carries no report-specific title. Users should be able to open it like the other GT reports and see it clearly labelled.

Right now GTFullReport only overrides GetAnalysisresult, which fetches the latest GT_1_0 result for a run and well. It has no constructor of its own, so the new GT analysis control, which builds each report from its GTAnalysisController and a freshly made GTPyrogramControl, cannot create it. I'll add a constructor that takes an AnalysisPolymorphismController and a PyrogramControl and passes both to BaseFullReport. It then sets reportName to "GT Full Report" and copies that into reportForm.Text, so the window title matches the menu item. This assumes BaseFullReport has a matching constructor and that reportForm already exists when the body runs; I still need to check both.

The Proxies and UserManagement usings look unused now, so I'll drop them and make sure the file still compiles. A test should construct the report with a GT controller and confirm the form title reads "GT Full Report".